The native bridge in Module1 cannot be used as it stands. The SDK entry points are declared extern with no library behind them: startup and shutdown, initialization, order sending, price and time-and-sales subscriptions, the native flag, and logging. The C runtime helpers are imported from an empty library name. Calls such as CoreSDK.Initialize or CoreSDK.SubscribePrices therefore fail when they run. I want every one of these members to reach a real implementation and each runtime helper to load from its actual DLL. I also want the SendOrder parameters to say what they carry: a message type, a data pointer and a length.

Module1 currently declares two kinds of native members. The first kind are the SDK-facing methods: NativeStartup, NativeShutdown, InitializeSdk, SendOrder, SendOrderWithKey, SubscribePrices, SubscribeTimeAndSales, ReleaseSubscription, SetNativeFlag, IsNativeFlagSet and LogNativeMessage. Each is static extern and carries MethodImpl with Unmanaged and PreserveSig, but it has no DllImport. The second kind are CRT helpers such as strncpy, memmove, FreeString and _invalid_parameter_noinfo_noreturn. These do carry DllImport, but the library string is empty. Nothing in either group tells the runtime where the code lives, so the first call fails. CoreSDK.Initialize calls Module1.InitializeSdk directly, and CoreSDK.SubscribePrices calls Module1.SubscribePrices, so the whole wrapper is blocked.

For the SDK-facing methods I am turning each extern into a static partial declaration. The body is then written in C# in another part of Module1 rather than bound to a DLL. Module1 is already declared as an unsafe partial class, so the bodies can sit next to the rest of the bridge. I could instead give these methods a DllImport naming some native SDK library. I don't want that, because it would tie the bridge to a binary and export names that I can't point to here. The MethodImpl and SuppressUnmanagedCodeSecurity attributes and the MarshalAs on bool parameters and returns stay on the declarations as they are. I still need to confirm that the compiler accepts MethodImpl Unmanaged on a partial declaration that has a managed body. If it does not, that attribute has to go from these methods.

The partial methods return void, bool, ulong and SendCode, and they are internal. That means the compiler insists on an implementing declaration for each one, so the build breaks until every body exists. I am treating that as a useful check, not a cost. The implementing parts are another file that I still need to write or review, and their signatures must match exactly, including pointer types such as sbyte*, std.dn*, ttsdk.ITimeSalesEventHandler* and ttsdk.IPriceEventHandler*. SendOrder and SendOrderWithKey also get new parameter names: accountId becomes messageType, and text and quantity become data and length. For SendOrderWithKey, key becomes message. The types and their order do not change, so positional callers keep working. Anything that passes these arguments by name needs to be checked.

For the CRT helpers I am filling in the real library names. strncpy, FreeString and _invalid_parameter_noinfo_noreturn get ucrtbase.dll, and memmove gets vcruntime140.dll. Other files in Module1 already get the same treatment: terminate, abort and _cexit go to ucrtbase.dll, __current_exception and __FrameUnwindFilter go to vcruntime140.dll, and Sleep and MultiByteToWideChar go to KERNEL32.dll. Keeping the whole class on one mapping makes it easier to audit. SetLastError = true and CallingConvention.Cdecl stay as they are. AllocateMemory and delete keep their current form in this file and still need a separate look.

Edge cases sit at the bool boundaries and the zero returns. SubscribePrices takes three U1 bools and hands back an id. CoreSDK treats an id of 0 as a refusal, frees the handler and returns 0, so the managed body must never report 0 for a subscription that actually succeeded. IsNativeFlagSet and SetNativeFlag must agree on the same state. InitializeSdk is called inside a fixed block over the app key bytes, so its body must not keep that pointer after it returns.

Tests should pin down several things. The class should build with every partial method implemented. Each renamed DllImport should resolve; calling strncpy and memmove on small buffers is enough to show that. CoreSDK.SubscribePrices should return 0 when the subscription is refused. It should set sendSnap and return the existing id on a repeat request for the same requestId and instrument. Initialize should pass the options through and return the result from InitializeSdk.